The huge mess pipe valve has two problems. First, if its flag is already set when the room loads, the valve sits 16 pixels lower instead of 12, which is where a played activation leaves it. So it looks different after a reload than right after being hit. Second, a second downward dash while the valve is still moving down starts another activation and pushes it further. The valve should end in the same place either way and activate only once per trigger.

Right now, Awake adds 16 to Position.Y whenever the session flag is already set. The animated activation only moves the pipe by 12, and the comment there admits the mismatch. The fix for placement is to use 12 so a reloaded room matches one where the player just hit the valve. Before settling on 12, I still need to check the Activate coroutine's movement and confirm it really stops at 12.

The double-activation problem comes from OnDashed. It only checks level.Session.GetFlag(flag), and Activate sets that flag only at the very end, after the shake and rumble. During the move, the flag is still false, so another downward dash adds a second Activate coroutine. Setting the flag earlier would also stop this, but anything listening for the flag would then react before the valve finishes moving, which changes when things happen for the map.

Instead, I'll keep a private turning field. It is set when a downward dash starts the coroutine, and OnDashed returns NormalOverride while it is true, the same as when the flag is on. I don't need to reset it. After the run, the flag is set, so the flag check alone blocks further dashes, and a fresh instance in a new room starts with turning false. The late-flag comment in Activate needs updating to say what now prevents the second run.

A test should check two things. A reloaded activated valve should sit exactly 12 pixels below its placed point. Two downward dashes during the motion should produce one coroutine and one 12-pixel drop.